The document editor repeats the same pieces of code in several places. The full column lists for inserting a document and its line items are written out twice each, in saving and in copying. The five buyer fields are filled from a row by identical code when a document is opened and when a correction is started. The "next id" and "next number in the register" queries are also duplicated. When the schema or these rules change, each copy must be edited by hand and can drift apart. Each of these should be defined once, and the editor should behave exactly as it does now.

Several blocks in the form are copy-pasted. The insert into infak_dokumenty, with its thirty columns from dok_id to kor_id, is written out in full in the save routine, which uses a VALUES list. It is written out again in the copy routine, which uses INSERT … SELECT from an existing document. The insert into infak_dokumenty_pozycje is duplicated the same way. The five assignments to txtkon_nazwa, txtkon_nip, txtkon_adres, txtkon_kodpocz and txtkon_miasto appear in the document load and again in the correction load. "SELECT MAX(dok_id) … + 1" appears in both save and copy. The next-number query appears in DokumentNumeruj and, in a slightly different form, in the copy routine. SlownikId already computes MAX+1 but takes a Slownik, so it cannot be used for documents.

My plan is to move the two INSERT headers, meaning the table and column list, into private constants next to the existing SQL constants. The callers keep their own tails: VALUES with thirty placeholders in save, and SELECT from the source row in copy. This fits better than a helper that builds the whole statement, because the two callers really do differ after the column list. What has to stay in step is the column order, and a constant captures exactly that. I'll keep a short comment saying the columns follow the order of the values.

The buyer assignments go into a small method that takes a DataRow and is called from both load paths. For ids, I'll turn SlownikId into a static NowyId that takes a table name and an id column. The dictionary callers pass sloKon.tabela/sloKon.id and the equivalents for sloPro and sloPla. The document paths pass "infak_dokumenty" and "dok_id". These strings are always constants from the code, never user input, so string concatenation works the same as before. SlownikId goes away, so I need to search the file for any other callers I haven't accounted for.

The next-number helper needs care. DokumentNumeruj filters with "dok_id <> ?" so the document being edited doesn't count itself. The copy routine has no such filter. I'll make a static NrNastepny(rok, symbol, dok_id) and have the copy call it with 0. That adds "dok_id <> 0" to the copy's query. It only changes the result if a document with dok_id 0 exists. Since new ids come from MAX+1 over a default of 0, that is probably never the case, but I should check that nothing inserts id 0. One more point: DokumentNumeruj passes parkar.symbol and the year of txtdata, while the copy passes the resolved symbol and today's year. Each caller must keep its own arguments.

Nothing else should change in behaviour. The VALUES argument lists stay the same length and order. Both item inserts still supply the same twelve columns. The stopka copy keeps its own inline SQL because it has only one use. The changes stay inside this form; no other code file is touched.

For testing, I want to check four things. Saving a new document gets dok_id one above the current maximum and a number of the form nr/rok. Re-saving an existing document keeps its number, because the self-exclusion still works. Copying a document produces a row whose columns from datasp onward match the source, with zaplacono set to 0, and whose items and footer rows match. Both opening a document and starting a correction fill all five buyer fields. Adding a new contractor, product or payment form from a document should still give each one the next free id in its own dictionary table.